The wire row gap setting in the menu and panel rendering is used far beyond row spacing. Message badges, the scrollbar track, tooltip padding, chart gutters and legends, footer notes, form markers, title spacing, tile gaps and menu box margins all take their size from it. So anyone who adjusts the spacing between wire rows also reshapes all of these unrelated elements. The row gap should be adjustable on its own, and everything else should keep exactly the size and position it has today.

Right now `WireRowGap * _u` (or `* u` / `* su`) is the standard 10-unit spacing across the renderer. It sets the pill width of the message badge and the width `aw` reserved for it on the border. It also sets the inner padding of the framed box and the tile gap. In the other drawing code it sets the horizontal margin of the positioned menu box, the vertical and horizontal scrollbar tracks and the row width left beside them, tooltip height padding and the flip offset, the chart gutter and legend height, the footer offset, the field caret area and marker, and the minimum width of kind-28 menus. None of these is a row gap. The cause is that one constant covers unrelated jobs, so its name invites a change that would ripple across the whole layout.

My plan is to write the literal `10 * _u` (or `10.0 * u` where the surrounding code uses doubles) at each of these sites. That way each one keeps its current pixel value however the row gap constant changes later. I'm assuming `WireRowGap` is 10 today, which I need to confirm, because otherwise this would change the layout. I could add a second named constant instead, but these uses don't share one meaning, so a single new name would just repeat the problem.

Some sites have to stay in step with each other. For the badge, the reserved `aw` must match the drawn pill width plus its 6-unit offset, so the pill needs `bf.Width + 10 * _u` and `aw` needs `bf.Width + 10 * _u + 6 * _u`. The scrollbar track width in the drawing must match the `avail` row width reduction, and probably also any hit-testing of the bar elsewhere, which I still need to check. I also need to look at the remaining uses and the definition of `WireRowGap` across the other files. A test should render a menu with badges, scrollbars, tooltips and a chart and confirm the geometry is the same as before. It should then change the row gap and confirm that only row spacing moves.